Printing the configuration commands report fails when no configuration is selected in the configurations list. This happens after that list is refilled on its own, while commands are still listed. The report should still open and print the listed commands, just without a title. It should not break on the missing selection.

The print handler builds a ReportConfigComandos entry for each listed command item. It then opens FrmGlobalReports with the title taken from dicConfigs[lvConfigs.SelectedItems[0].Name].Nome. When lvConfigs has been refilled by itself, nothing is selected, but the commands list still holds items. Indexing SelectedItems[0] then throws, and the user never gets a report. The commands being printed are still valid, so refusing to print or forcing a selection seems wrong. The natural fix is to leave out the title.

I'll branch on lvConfigs.SelectedItems.Count being 0. In that case I call the FrmGlobalReports overload that takes only the report file and the data. Otherwise I keep the existing titled call unchanged. That overload probably exists, but I should confirm it and check how it renders an empty title. A test should refill the configurations, leave none selected, print, and expect an untitled report with the same rows. With a selection, the title should still be the first selected configuration's Nome.